When the same server mirror parameter is asked for a second time, the connection manager is not given a job for it. Only the first request for a list/name pair queues one. Every call should make sure the connection side has work queued for that parameter, and should still return the same cached parameter object each time.

Right now createServerMirrorParameter builds a key from listName and name and looks it up. If the key is missing, it creates a ParameterDocValue<string>, stores it in parameters, and calls NetClientManager.sGet().addJob(key), all inside the not-found branch. A later request for the same key returns the cached parameter but never calls addJob. Any caller that relies on asking again to trigger a fetch or send gets nothing. I want the caching to stay the same while the job is queued on every call.

The simplest fix is to move the addJob call out of the creation branch so it runs after the lookup-or-create, just before the return, and still inside the surrounding block. I'll also update the summary comment to say the call queues a job. Something still needs a look: whether addJob tolerates duplicate keys or queues repeats, since repeated requests will now hit it each time. A test should request the same name twice, check that the same instance comes back both times, and check that addJob was called for the key on both calls.